The mapping from internal fiscal payment type groups to the public API's group enum still returns the old member names CASH, MONEY and CARD. The external enum now has Cash, NonCash and Card, so the mapping no longer compiles. API clients need the non-card, non-cash group reported under its new meaning.

This switch converts FiscalPaymentTypeGroup to ExternalFiscalPaymentTypeGroup one case at a time. The external enum's members have probably been renamed to Cash, NonCash and Card, so each return has to point at the new names. CASH and CARD simply change to their PascalCase forms. MONEY does not keep a matching name. It now maps to NonCash, which I read as the group of payments that are neither cash nor card. I keep the switch explicit and do not cast or parse by name. A name lookup would break on exactly this kind of mismatch, and any other value still falls through to ArgumentOutOfRangeException.

Callers that compare against the old external names, along with serialization of the external values, still need a look, because the renamed members probably change the JSON text clients see. A test should pin down all three mappings, MONEY to NonCash in particular, and should check that an undefined enum value still throws.